The border-image code in our UtilsView forms builds its cached image paths with statements that end in a doubled semicolon. The same thing shows up in several blocks, including the `M8_0` fallback. The extension-label code in a sibling view has the same stray `; ;` after `Path.GetExtension(imgFile)`. These empty statements do nothing, but they are noise. They make readers wonder whether something was deleted, and style checks flag them. Please clean them up in both places. Nothing else should change: the paths built, the fallback handling and the labels must stay exactly as they are.

Right now each border-handling block builds `showpicDir` and `convertpicDir` from the same pieces. It takes `AppDomain.CurrentDomain.BaseDirectory`, appends `image\border\convert\`, then the file name without extension taken from `item.file_path`, an underscore, and `item.border_w`. Each of those assignments ends in `; ;`. The second semicolon is an empty statement. C# accepts it and it compiles to nothing, so it has no effect on behaviour. It only makes the line look unfinished, as if a second expression used to sit there.

The fix is simply to drop the trailing empty statement. I'm not reshaping the lines or pulling the repeated path concatenation into a shared helper. The five blocks are nearly identical, so the code does invite a refactor, but that would touch control flow in a change that should be provably neutral. Keeping each line otherwise character-for-character the same means a reviewer can confirm at a glance that no path, string or ordering has moved.

The block with the fallback needs a second look because its order of events matters. If `showpicDir` doesn't exist, it is repointed to the `M8_0` image and `item.border_w` is set to 8. Only after that is `convertpicDir` rebuilt from `backName` and `item.border_w`, so it ends in `_8`. The `M8_0` assignment carries the same stray semicolon, and I remove it too. I leave the surrounding statements and their order untouched, so the `border_w` side effect and the path computed after it come out exactly as before. The comment above that block describes this and stays accurate.

I also see that every block assigns `convertpicDir = item.file_path` and then immediately overwrites it, and that `showpicDir` and `convertpicDir` end up with the same value outside the fallback case. Those are real oddities. Changing them is a separate decision with possible behaviour implications, so I'm leaving them out of this cleanup. They probably deserve their own look.

The same pattern exists in the companion view. There, `var ext = Path.GetExtension(imgFile); ;` appears in the handlers for the dynamic, audio, colorful picture and clock tiles, and in one earlier branch. I clean those up together so the two files don't drift. The lines after each one stay as they are: `extensionLabel.Text` is still set from `ext` with the dot removed, or to an empty string for the clock tile. I should also search the rest of the project for other `; ;` occurrences. This class of leftover probably isn't limited to these two files, though I'll only fix what I can confirm is a pure empty statement. A `;` after an `if` or loop header would change meaning and must not be touched blindly.

There is no new behaviour to test, so verification is about showing nothing moved. The project has to build cleanly, and any analyzer warning about empty statements in these files should go away. For a behavioural check, a test could open a border item with an existing converted image and confirm the computed path is unchanged. A second check should use a width with no converted image and confirm the path ends in `_8` and that `item.border_w` becomes 8, as it does now. On the other view, loading a file with an extension like `.docx` should still show `docx` in the label.